The test suites each build a GamePlayManager by hand, with its success and fail dialogs and its level clock. They wire these up in slightly different ways, so the setup is duplicated and drifts. I want one shared, consistent setup that every test uses.

In ObjectiveTests, the levels fixture creates a GamePlayManager with Add, which is probably its own object. It gives the manager inactive "success" and "fail" dialogs. It then creates a GameTime with a second Add, puts a Text on that object, and points the clock back at the manager. GameFlowTests repeats the same wiring twice. In one place the GameTime sits on the manager's own object, and in another it is a separate object. Setting the back-reference and assigning timeText happen in a different order in the second GameFlowTests copy. The copies drift, and a new field on GamePlayManager would have to be added everywhere.

I'll put one helper, Game(), in the shared Host class next to Add and Obj. It attaches GameTime and its Text to the manager's gameObject and returns the manager. In this file the whole block becomes levels._GamePlayManager = Game(). Tests that need the clock read it from manager._GameTime and then add extras such as timeBar. The objective tests should still pass, since they depend only on the wiring and not on which object the clock is on.